The trade-type combo on the first tab is named `oStrade_Gubun_tabl`, with a lowercase "l" where every sibling control uses "1". This breaks the tab naming pattern, makes the control easy to mistype, and confuses anyone looking it up by name. Rename it consistently so lookups and tab-switching code refer to it predictably.

Every first-tab control follows the `_tab1` suffix: `oSdiv_Code_tab1`, `oDate_tab1`, `oStrade_Code_From_tab1`, `oSacct_Code_tab1`. The trade-type `L_Combo` alone ends in `_tabl`. The tab-switch handler builds `tradeGubun` from `oStrade_Gubun_tabl` next to `oStrade_Gubun_tab2` and `oStrade_Gubun_tab3`. The page test finds it with the string "oStrade_Gubun_tabl". It works today only because every reference repeats the same typo. I can't simply add an alias, because the page test looks the control up by name string. So I'm renaming the real field to `oStrade_Gubun_tab1`.

The rename has to reach every place the identifier appears. That means the field declaration, the constructor call, the BeginInit and EndInit calls, the `Controls.Add` into `oneGridItem1`, the property assignments and designer comment, and the `tradeGubun` array in `tabControlExt1_SelectedIndexChanged`. The test's lookup string changes too. I should check whether anything else resolves the control by its old name string, such as resources or saved layouts; that still needs a look. The test pins down that `Find<L_Combo>(window, "oStrade_Gubun_tab1")` resolves and that setting `SelectedIndex = 1` works.